The old-problems grid for a client lists entries without regard to whether the page is open in the service context or the centre context. Each context should show only the previous problems that belong to it, so staff do not see unrelated records.

Right now, when UgyfelPopoupWindow.IDErtek.Text holds a client ID, the page builds a ForgNaplOldProblema from that ID and the connection, then binds its Table to GridViewOldProblema. Nothing about the current context goes in, so whatever query sits behind that class cannot tell a service page from a centre page. The page already knows its context through SzolgalaltVagyKozpont, which it also passes to the Excel export. I'll pass a type code as a third argument: "3" when SzolgalaltVagyKozpont is 1 and "4" otherwise. That means any value other than 1 falls to "4", so I should check that only 1 and another expected value ever occur.

ForgNaplOldProblema needs a new constructor parameter, and its query has to filter on it. That class and any other callers still need a look so nothing breaks at compile time. A test should confirm that each context returns only its own problem rows, and that an empty ID still leaves the grid unbound.